The detail screen needs to open a particular GST credit note, GST debit note, purchase return or sales return by its unique number. Today those four form classes offer no way to be asked for a specific voucher, so the code that calls them does not build and the drill-down cannot reach these documents. Each of the four forms should accept a unique-number string so the project builds again and the detail screen can hand a voucher to the right form.

In this file most forms, including GSTCREDITNOTE, GSTDNOTE and PURCRETURN, are empty classes that only derive from WindowsFormsApp.BaseForm. The detail screen calls a method that takes a unique-number string on these forms, and on SLSRETURN as well. None of them has that member, so the calls fail to compile. The fix that fits best is to give each of the three classes a public method taking that string. The classes stay declared the same way. I'll note that the bodies are empty, so the forms still load nothing. Real loading of the voucher has to be written later, and that gap should stay visible, not hidden. I could add a shared interface for this, but the caller probably uses the concrete types directly, so adding the method to each form is the simplest route.

SLSRETURN is different. It is not in this list of stubs. Its one helper probably sits in another partial declaration somewhere else. Declaring it a second time in full, with a base class, could clash with that. So I'll add it as a partial class with no base listed and put only the new method in it. I still need to confirm that the other part is marked partial and is in the same namespace. A test should show that the project builds and that calling the method on all four forms, with an empty string or an ordinary value, does not throw.